The map learns the crew's position only once, when it first asks for it. When the phone moves, for example from one storm drain to the next during treatment, the map never hears about it. Each new GPS fix should reach the map while it is listening, so that work is done where the crew actually stands.

Right now the builder extension assigns Location.SystemLocationDataSource.PositionProvider through ??=. That delegate returns the last known location, or else a fresh GetLocationAsync result, as a latitude/longitude pair. It is a pull and nothing more. After the first answer the core's location source never learns of movement, so the crew walking between drains leaves the map pinned to the old spot. The fix is to push updates as well. I subscribe to Geolocation.Default.LocationChanged and forward each fix to SystemLocationDataSource.ReportPosition. Inside the provider I start foreground listening if IsListeningForeground is false, then return the current position as before. Because the handler must be attached only once, I need an explicit null check around both steps; ??= on the delegate alone won't do. The if also keeps a provider that someone else has already set.

ReportPosition on SystemLocationDataSource probably needs to be added alongside this, and that needs a check. The test host's geolocation fake has to raise LocationChanged when its position is changed while listening. A test should move the phone to each drain in turn and confirm the map's current coordinates follow, and that each drain gets marked at the crew's new spot.